The test that creates a customer through the web service checks only the raw database rows. Nothing confirms that the desktop's customer object can load that record. Its flags are bits, so a row written in a form the desktop cannot read would go unnoticed. The test should fail when that happens.

The test queries CM03 joined to CP01 and CC01 for the new customer number. It asserts name, city, tax jurisdiction, account type, pay terms and contact last name, then counts one EN01 row of type 1 for the contact. None of that goes through the business layer the desktop uses. A row that passes these asserts can still fail to load in TxObjects.TxCustomer if a flag column holds a value the object cannot convert as a bit. So I want to construct a TxCustomer with the new number and the "WT" argument and assert that its Number matches.

TxCustomer probably connects through the static MelveZo.User settings rather than through the test host. Before constructing it I have to set strServer, strUserId, strPassWord and bUseSSPISecurity. The host keeps its SQL server name in a private field, so I'll expose it as a read-only SqlServer property and point the settings at it. Those settings are static, so other tests may depend on them and still need a look.